The pattern master export page still gates access on the old role set (Captain, ViceCaptain, GaikinTantou, Importer, Staff). It also reads the organisation's pattern, Gaikin and classification flags from a per-page organisation record rather than the logged-in user's organisation. The export page should follow the current competence scheme (ippan, shonin, dairiShinsei, kanri, dairiKanri) and read those flags from the login organisation. That way access and column exclusion agree with the search, register and import pages and reflect who is actually signed in.

Today the export page's access check switches on the parsed competence from dc_loginADM and compares it against clsCommon.ADMCompetence members. Captain, Importer and Staff are refused outright. ViceCaptain and GaikinTantou pass only when dc_OGM.Item(OGM.iPatternFlg) equals "1". Further down, the same dc_OGM record decides whether PTM.lPatternMDRT is excluded (GaikinFlg other than "1" or "2") and whether PTM.sPtnBunrui is excluded (PtnBunrui "0"). The search, register and import pages are moving to clsCommon.iCompetence and dc_loginOGM. If export stays on the old names, the four pages disagree about who may enter and which organisation's flags apply.

I keep the structure of the Select Case exactly as it is and only swap the role mapping. ippan, shonin and dairiShinsei are refused. kanri and dairiKanri are conditional on the pattern flag. Any other value falls through and is allowed, as before. Every organisation lookup switches to dc_loginOGM, including the two column-exclusion checks and not just the access check, so one record drives the whole page. I update the explanatory comment to the new role names so it doesn't mislead. I'm deliberately not inventing a shared helper. The other pages each carry the same inline block, and a consistent in-place edit is the smaller step. I should probably confirm that iCompetence exists with these members and that dc_loginOGM is populated on this page.

Tests should pin down each competence value: refused for ippan, shonin and dairiShinsei, and refused for kanri and dairiKanri only when iPatternFlg isn't "1". With PatternMDRT ON, GaikinFlg "1" or "2" keeps the MDRT column and any other value drops it. With PatternBunrui ON, PtnBunrui "0" drops sPtnBunrui. These should all be driven from the login organisation.